The query-building method treats only an empty string as "no filter". When the search text or the extra condition arrives as null, it still builds filter clauses. That can produce a malformed query or a clause with a null term. Null and empty should both mean "no filter".

Right now the method checks sqlWhere and sqlAnd with comparisons against "". A null sqlWhere passes the first check, so it gets wrapped in the LIKE parameter as "%%". That probably matches everything, but it also adds the OR chain needlessly. A null sqlAnd is worse. It passes the same kind of check and gets concatenated as "it." followed by nothing, then " AND (", which gives a broken Entity SQL fragment. Callers probably pass null when a field is left unset, so both arguments need to treat null the same as empty.

I'm replacing every one of those comparisons with string.IsNullOrEmpty. That covers the outer sqlWhere test, the sqlAnd test that opens the parenthesis, the one that closes it, and the else-if branch. Those four checks have to stay consistent, or the parentheses stop balancing. I'm leaving whitespace-only input alone, since trimming would change the current matching behaviour. A test should cover null, empty, and non-empty for each argument, and confirm the resulting query string is well-formed in every combination.